The Page_Load code that builds the maintenance item list from mantain.txt uses misleading names. It calls the file's lines "ss" and the tokens "ids", but they are plain text items, not identifiers. Rename them to describe what they hold so the code reads correctly, with the page output unchanged.

Right now Page_Load reads every line of app_data/mantain.txt into an array called ss. It joins the first two lines with a space into a string called ids, splits that on spaces, and adds a "{ text: '…' }, " fragment to m for each non-empty token. The names suggest identifiers, but the tokens are only display text, and "ss" says nothing. I want to rename ss to lines, ids to items, and the loop variable id to item. Nothing else changes: the split on a single space, the empty-string check, and the string built into m all stay exactly as they are.

This is a rename only, so behaviour stays the same. The code still assumes the file has at least two lines and still leaves a trailing ", " on m. I'm not touching either here. These are local variables, so nothing outside the method needs to change. A test should check that m comes out identical for a sample file both before and after the rename.